The camera-and-gizmo tests lay out the transform gizmo's handles themselves, setting each handle's local position and scale by hand. The tests should use the handle layout that comes with the gizmo prefab, so they check the game as shipped rather than a copy of it typed into the test.

Right now the setup of CameraAndGizmoTests points scaleControl, PosControl and rotationControl at the cube. It then walks the position, rotation and scale groups and moves each group's x, y and z handles by hand. Axis handles are placed at 0.02 along their axis. Rotation handles are placed at 0.014 times a sum of a side vector and a cross product. Every handle, scale_center included, is given a local scale of 0.004. That hand-written layout can drift away from the prefab, and a test would still pass against a gizmo the player never sees. MessagingTests does the same for the scale handles, and its copy goes away too. Other test files also drop their hand-built scene fixtures.

I will delete the loop and the scale_center resize and keep only the target assignments. ScreenOf will still read positions through gizmo.transform.Find, so the handle paths have to stay the same. What I still need to check is whether the prefab's real handle sizes and offsets keep the screen-space picks in these tests on the handle they aim at, or whether any expected values now need adjusting.